Several numeric routines use local names that misdescribe what they hold. Two series functions keep the argument's sign in booleans named as if they were (-1)^n or k·(-1)^k factors. ATanN uses the single letters y and b for the argument's sign and for whether it took the reciprocal. Mod keeps a copy of its divisor y in a variable named xF, which suggests the dividend. Anyone checking sign handling or the modulo range checks is misled. Please rename these locals so each name says what the variable holds, with no change in behaviour.

Several methods here take a MultiF argument x, copy it into a working MultiF, clear that copy's sign, run a series or reduction on the magnitude, and then put the saved sign back on the result in Common.nList[zI]. This works because the functions are odd. The saved sign is always just x.S. Yet in the first series routine the boolean is called _1minus1toN, and in the second it is called kMinus1ToK. Both names read like alternating-sign coefficients of a power series. A reader would expect them to flip inside the loop. They never do: each is assigned once from x.S and read once at the end. The names invite the wrong mental model of where the sign comes from.

ATanN has a similar problem with y and b. Here y is x's sign, which is the opposite of what the letter suggests in a file where y is usually a second operand. And b records whether |x| exceeded one, in which case the code divided fOne by zF and later corrects by subtracting from a right angle (90 in degMode). In Mod, the local xF is built with y.N digits and filled from y. It is then compared by sign against z and by magnitude against the remainder. The comment above it already has to explain that xF holds y, which shows the name is working against the reader.

I am going with xSgn for all three saved signs. It matches the field it copies and keeps the three odd-function routines consistent with each other. For ATanN's flag I choose inverted, because that is exactly what the branch does to the argument. In Mod, xF becomes yF and the comment is updated to match. I considered a larger cleanup, such as factoring the save-sign/abs/restore pattern into a helper. That would change structure and risk subtle differences in precision handling, since fMC and mMax are saved and restored around these bodies. I am keeping this to a pure rename.

The main risk in a rename like this is a collision or a missed use. In ATanN the parameter is x, and y and b are locals only, so xSgn and inverted do not shadow anything. Every read and write of each variable sits within its method: the assignment from x.S, the final assignment to Common.nList[zI].S, the flag set in the |x| > 1 branch and its test afterwards. In Mod, yF must not clash with the parameter y, and it does not. The other uses are the &= copy, the sign comparison with z, clearing yF.S, and the >= comparison, and all must be renamed together or the method will not compile. I have to make sure nothing else in the file reads these locals by their old names. Since they are method-local, the compiler will catch any use I miss.

No callers change, because no signatures change. The Mod comment is the only documentation touched. The other comments, about clamping overshoot above one and about atan being odd, stay accurate as written.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, the tests worth having check odd symmetry. The first two series functions and ATanN should give f(-x) = -f(x) for small, boundary and large arguments. ATanN should agree just either side of |x| = 1 in both degree and radian modes. Mod should return zero whenever the remainder's sign differs from y's, or its magnitude reaches |y|, for each sign combination of x and y.